Local variable names in the player and effect code are inconsistent and sometimes cryptic. Some locals carry a leading underscore, as if they were fields (`_readyFlag`, `_world`, `_bomb`). Others are abbreviations or typos (`cp`, `cf`, `wBone`, `world1`, `num`, `random_particles`, `rightForearmtMatrix`), and a comment reads "Postion". This makes the update, draw and camera code harder to read and review. I want clear, conventional local names that say what each value is, with no change to behaviour.

In the player's Update, `_readyFlag` starts true. It is cleared when a throw starts or when any uninterruptible tween is still running. Later it gates idle playback, the switch to the Run animation, and the `Position += Velocity` step. Draw builds `_world` from `AvatarYaw` and `Position` and assigns it to `avatarRenderer.World`. The underscore prefix suggests a member field, but both are plain locals. A reader can easily assume state persists across frames when it does not. The cause is naming only. The logic is sound, so I am renaming and not restructuring.

I am using plain camelCase: `readyFlag` and `world`. Every reference inside Update has to move together: the throw branch, the tween loop, the idle check, the run check and the move guard. A missed one would either fail to compile or pick up some other identifier. Elsewhere I am standardising the same way. Each local that holds `player.bonesWorldSpace[...]` becomes `boneWorld`. That covers `wBone`, `cf`, `world1`, `matrix` and `bonePosition`, so the idea of a "bone's world matrix" reads the same in every effect. `cp` becomes `player`, `num` and `random_particles` become `particleCount`, `_bomb` becomes `bomb`, and `rightForearmtMatrix` loses its stray "t". The "Postion" comment is corrected. In the bomb Draw, `world` doesn't shadow anything that is used afterward, but I should still check for collisions with fields of the same name in each class.

No test should change behaviour. A build is the main check. Beyond that, a test could confirm that a throw or an incomplete tween still blocks movement for that frame, and that the world matrix passed to the renderer still combines `AvatarYaw` with `Position`.